The integration tests only work against a web app on port 8080 of the local machine, because that address is hard-coded in more than one place. The port should be configurable through the MANAGE_WEB_PORT environment variable, defaulting to 8080, so the tests can run where 8080 is taken or differs.

Right now the Site helper builds its HttpClient with a BaseAddress that has the loopback address and port 8080 written in as a literal. The login test then builds the same Uri again on its own when it checks the cookie container for the Token cookie. If I only make the client configurable, the test still asks the CookieContainer for cookies on port 8080. That lookup no longer lines up with the address the client actually calls. So the address has to exist in exactly one place.

I'll add a static readonly Uri on Site. It reads MANAGE_WEB_PORT and falls back to "8080" when the variable is unset. Both the client and the Token assertions in the login test will use it. A single shared value fits better than having each test read the environment itself. I'm not validating the variable: an empty or non-numeric value will probably make the Uri constructor throw when Site is first used, and that seems acceptable for test setup. Other test files may also hard-code this address and still need a look. The login test should still pin down that the Token cookie is absent after a wrong password and present after a correct login, now at whatever port is configured.